The Beam/Shell slice resultants utility should be able to follow a slice path made of several connected curves, not just one straight segment. A path can run up a column and along a beam, or be drawn backwards from the loaded tip. Spacing should then work over the whole path length: parametric values should map onto the combined length, and distances should count from the start of the path as drawn. The slice results component should report the distances and resultants at those points, in both directions. Real slice paths often cross several members, so a single-curve path is too limited.

The end-to-end test model today has one slice utility, "Slice 1", built from a single LineCurve along the 5 m beam from (0,0,3) to (5,0,3), with spacing "2.5" and the spacing dropdown set to index 0, Constant. The results test expects slices at t = 0, 0.5 and 1 along that beam, distances 0, 2.5 and 5, and Fx and Mz that match the beam results at those points. Nothing checks a path that turns a corner, runs through the column, is drawn against the member direction, or uses parametric spacing. Those are exactly the cases where the distance along the path and the member's own parameter can drift apart.

The needed behaviour is to treat the list of curves as one continuous path. Distances and parametric fractions are measured along its total length, and each slice point is then found on whichever curve segment it lands in. The code around the utility and results components probably needs to join or walk the curves in order. I still need to look at how the slice positions are passed to the model writer and reported back. I don't want to slice each curve on its own and merge the results. That would give duplicate slices at the corner and distances that restart on each curve, and the reported distance would no longer mean "distance from the start of the path".

To pin this down, I make the test model richer rather than adding a second model. "Slice 1" becomes column plus beam, origin to corner to tip, 8 m long in total, with parametric spacing "0.2" and "0.6". I switch its dropdown to index 1, Parametric. That should give distances 1.6 and 4.8: 1.6 m up the column at (0,0,1.6), and 1.8 m along the beam at (1.8,0,3). A second utility, "Slice 2", runs tip to corner to origin with the single value "1" and stays on its default spacing option. I expect exactly one slice, 1 m back from the tip at (4,0,3). I should confirm that the default option really gives that single slice, and not a repeated spacing along the path. Both utilities go into the model's utility input.

The reversed path is the edge case I care about most. The beam member runs from the corner to the tip, but the path is drawn the other way. The reported distance must be 1.0 from the path start, not 4 from the member start. The resultants must still match the beam results at (4,0,3), and their sign conventions must come from the member, not from the path direction. The corner is another edge: 0.2 of 8 m falls clearly inside the column, so I avoid putting a slice exactly at the joint. I'd rather not pin a value that depends on which member claims that point.

The results test now loops over both utilities. For each one it rewires input 1 after removing all sources. For each loadcase it checks the utility name, the distances repeated once per ticked resultant, the Fx and Mz values against the member results at the expected points, and that the output paths stay {0;0} and {1;0}. The "not found" check can no longer use "Slice 2", because that name now exists. It renames to "Slice 3", expects the message "Beam/Shell slice resultants utility Slice 3 was not found in the model.", and then restores "Slice 2" before the bad-loadcase check.

I also update the comment on the solvedModel helper so it describes the two slice utilities. Other tests use the same solved model, so I need to check that adding a second utility doesn't disturb them. Any test that looks up a single BeamShellSliceResultantsComponent would now fail and needs attention.